Rain and thunderstorms have no sound. The weather now brings rain and thunder, so the game should play a looping light rain in rain, a heavier rain loop in thunderstorms, and a one-shot thunder clap. Without these the storms feel silent and flat.

The _Sound class gives every clip an integer id. The nested se/bgm structures declare the fields, and Init numbers them in sequence with MyBehaviour.Order. It then sizes sources as Id + 1, so each id has its own Source slot. Today the sound effects end with the penguin trap ones, and nothing exists for weather. The sound manager's new Weather__Update indexes sources with a rain id, and its stop and thunder calls need their own ids as well. So I add three ints to se: rain_Small, rain_Large and thunder.

Each must also be ordered in Init, or it stays at 0 and collides with the first sound. I put them after the penguin trap entries and before bgm.title, which keeps the se block together. The sources array then grows on its own. The audio clip list that these ids index probably needs the three clips added in the same order, and that still needs a look. A test should check that the three ids are distinct, fall below sources.Length, and play the matching clips.